The panel item classes for commands, signals/switches and analog values each carry their own copy of the change-notification plumbing and the Label and ChId properties. Panel code cannot treat these items uniformly, and any fix to the shared part has to be made three times.

Today CommandProperty, SwitchSignal and AnalogValueProperty each implement INotifyPropertyChanged directly. Each has an identical PropertyChanged event, the same OnPropertyChanged helper, and the same Label and ChId backing fields with notifying setters. Only the type-specific members differ: Maintain and Color on the command, Color and Symbol on the switch, Param and Format on the value. I move the shared part into an abstract base class that all three derive from. That lets panel code hold "an item with a label and a ChId" without knowing which kind it is. The alternative is an interface, but it would still leave the property bodies copied in each class.

OnPropertyChanged stays protected in the base, so the remaining setters in each subclass compile unchanged. The System.ComponentModel using becomes unneeded in each file. I need to check that XML serialization of these classes still picks up the inherited Label and ChId, probably in the same order as before. A test should serialize and deserialize one item of each kind and confirm that Label/ChId changes still raise PropertyChanged.